With Interval 30 (stepInterval 3, MaximumCounter 10), AsyncTimer raises Tick on the 11th step, about 33 ms after start, instead of about 30 ms. Tick should fire after exactly MaximumCounter steps so the period matches the configured Interval.

In Tick_Ausfuehren, each step increments Counter while Counter < MaximumCounter. Per the class comment, Tick fires on the 11th step, so one extra step is counted beyond MaximumCounter. That is a plain off-by-one: the step that takes Counter to its limit is not treated as the firing step. The simplest fix is to tighten the bound to MaximumCounter - 1, so the 10th step falls through to the firing branch. I prefer this over changing how MaximumCounter is derived from Interval and stepInterval, which would move the fault into the configuration value and probably affect anything else reading it. I also prefer it over starting Counter at a different value, which would mean touching the reset path as well. The class summary needs updating to say the 10th step, about 30 ms.

For small limits, MaximumCounter of 1 makes the bound 0, so every step fires, which matches a one-step period. I still need to check that the else branch resets Counter so later periods are also 10 steps long. A test should drive steps with Interval 30 and assert Tick fires exactly on the 10th, not the 9th or 11th, and again on the 20th.